Picking a direction that the current transition's group does not offer (for example Center while PadlockLeft is selected) should not wipe out the chosen transition. The selected effect and the underlying transition data should stay as they were, rather than being lost or broken.

The SelectTransitionInfo setter only guards on value != _selectTransitionInfo. That check is what stops the recursion: setting SelectEffectDirection calls UpdateDirectionInfo, which looks up the matching item and assigns it back. My guess is that when the group has no item for the requested direction, that lookup gives null. The setter then accepts the null as a new selection and likely clears the selection or fails on it. Either way the user loses the transition they had.

The smallest fix is to treat null as "no change" in the same guard, so the condition becomes value != null && value != _selectTransitionInfo. Rejecting null at this single point, rather than special-casing every caller of UpdateDirectionInfo, keeps the recursion logic intact. I still need to check whether anything else relies on assigning null to clear the selection. The test should build a model on PadlockLeft, set the direction to Center, and assert that both SelectTransitionInfo.EffectType and the TransitionData's TransitionType remain PadlockLeft.